The host is meant to drive a scene only the way a player could, but it lets through far more. A `Type.Method` line can call any public method. `click` and `toggle` fire buttons and toggles that are disabled or not interactable. `toggle` can only switch on, and it reaches only the first object with a given name. Mistyped or refused lines dump a whole stack trace. I want every line limited to what a player can actually press. A refused line should print one short "! ..." message. I also want to see the screen as it first appears, and to run the developer scenes the same way.

Right now `CallMethod` finds the Nth active component of the named type and passes the method and args straight to `PersistentCall.Invoke`. Nothing checks whether anything in the scene would ever make that call. `Find<T>` takes the first active component whose object has the name and never looks at `enabled` or `interactable`. The `toggle` case always sets `isOn = true`. Every exception is printed through its full `ToString`, so a typo in a name comes out as a stack trace. A script driving the game can therefore reach states no player could, and its output is noisy for mistakes that are the script's own.

I don't want to drop method lines entirely. Some things a player does are only reachable through them: the pointer-down and pointer-up of held skill buttons, and the parameterless `Test_` methods a developer triggers from the inspector. So the rule I'll use is that a method line is allowed only if an active `PersistentCall` targets that exact component and method and sits on a pressable Button or Toggle. For a Button, the typed args must equal the stored args exactly. A Toggle's call receives the toggle's value, so there the typed args must be the stored ones plus one trailing boolean, and that boolean must match the toggle's current `isOn`. That means replaying the call the toggle makes in its present state. `Pressable` simply means `enabled && interactable`, and `Find<T>` uses the same test, so I narrow its constraint to `Selectable`.

This rule only works if the scenes actually hold those calls, so other builders have to change too. The battle prefab's held buttons need to store `BtnAtk_Touch` and the other held methods twice, once with true and once with false. The developer scenes need one button per parameterless `Test_` method, each holding that call. Once that is done, TestBattle, AnimTest and DevTools can go into the usage text as scenes the host can load.

`click` and `toggle` take `NAME#N` to reach the Nth match, and `toggle NAME off` turns one off. When `#N` is missing or zero, the error names just the object. Splitting on the first `#` assumes object names contain no `#`, which is probably true here. A malformed index throws from `int.Parse`, and that now prints as a one-line message. I split the catch into two branches. A `TargetInvocationException` still shows its inner exception, because that is a real error from the game's own code and the trace matters. Anything else prints only `e.Message`. The `wait` handling and the settle step after other lines stay the same.

At startup the scene is built at the end of the first frame and starts in the next. So I run two steps, print, then run the rest of the first second and print again. The total startup time stays one second, but the opening screen gets captured before any tweens or timers move it on.

Tests should check that a method line with no button holding it is refused with a single "!" line. The same line should succeed once a pressable button holds those exact args. Making that button non-interactable should get it refused again. A toggle line should be accepted only when its trailing value matches `isOn`. `click NAME#1` should reach the second match, and `toggle NAME off` should clear the toggle. Finally, the screen should be printed once right after startup, before the one-second mark.